There is no coverage confirming that opening a full-screen window captures the scene behind it and shows it blurred as the window's backdrop. A regression could leave the backdrop blank, stale or wrongly sized without anyone noticing. Add a test that pins this behaviour down.

The test class already boots the game and drives frames through EngineLoop.Frame(), so I can exercise the real path. Opening a window on the full-screen UI layer through WinsManager.instance.OpenWin makes the UI Root camera's ScreenshotsToRT capture a backdrop when it renders the frame the window gets ready to open. That backdrop then ends up on the UITexture of LayerManager.instance.SCREENSHOOT_TEXTURE. What I need to check is the visible outcome, not only that some capture method ran.

After a single frame, the test asserts four things. ShowCount is exactly 1, so the capture neither repeats nor is skipped. The blur material's _BlurSize is 1. The texture on the screenshot UITexture is the same instance as OutputRT. That texture is 128 by 256. I am pinning these values as the current expectations, so I should confirm them against the component's setup and the test prefab before relying on them. I am using a dedicated test prefab, UI/Test/FullScreen.prefab, so the test does not depend on real game windows. That prefab probably still has to exist or be created, and the path needs checking.